When the rating server answers a submission with an HTTP error such as 500, the app crashes after the user picks a rating in the rate dialog. The rating should stay stored on the phone, and the app should keep running as if the send had merely failed.

Today OnRateDialogButtonClick is an async void handler that awaits SubmitRatingAsync and then CheckRateButtonStateAsync with no guard. Any exception escaping them reaches the synchronization context and takes the process down. In the rating service, sending a pending rating only catches WebException. An error response probably surfaces as some other exception type, depending on the HTTP stack, so it slips through. I'll widen that catch to Exception so a failed send logs a warning and returns false, leaving the rating pending locally. I'll also wrap the handler body in try/catch with a warning log. An async void method is the last line of defence, and other failures such as local storage errors shouldn't crash either.

The test extends the existing rating scenario. A listener answers every request with status 500. The test clicks the rating button, picks rate_2, and settles. It then asserts that AndroidHost.Crashes has not grown and that GetUserRatingAsync returns 2 for that event, proving the value was kept locally.